In the heating cost calculation, the local variable that holds the CO₂ emissions per square metre per year has a name that reads like the raw CO₂ quantity, and `h.Co2Menge` is already used for the raw quantity. This makes the landlord-share staging hard to follow and easy to get wrong. Rename it so it clearly means "per m² and year", with no change in behaviour.

Right now `co2Menge` in the heating cost method holds `h.Co2Menge / flaeche`, scaled up to a full year when `tage` is below 365. So it is kg per m² per year, not a quantity. That value is what `Co2VermieterAnteil` uses for the tiered landlord share, and it goes into `HeizkostenErgebnis` right after `h.Co2Menge` and `flaeche`. Those three arguments sit side by side: the raw amount, the area, and the normalised per-area figure. Two of them sharing the word "Menge" invites mix-ups, for example passing the wrong one to the tiering function or into the result. I'm renaming the local to `co2JeQm`. That fits the comment above it ("gestaffelt nach kg/m² und Jahr") and keeps the German naming style used in the file.

This is a pure rename of a local variable, so nothing outside this method has to change. The result record's field for this value may have its own name, and it probably deserves a look to see whether it should match. I'm leaving it alone here to keep the change small. The branches stay exactly as they are: non-residential gives 0.5, a zero per-m² value gives a 0 share, and the value stays 0 when the area, days or quantity is not positive. The existing tests should pass unchanged. The useful thing to pin down is that the per-m² value in the result equals the annualised per-area figure and not the raw `Co2Menge`.